The combat-state logging entry point does nothing when called, so no combat state ever reaches the log. Relic snapshots are also incomplete. Other players' relics lack their stack count, and the local player's relics lack their saved properties. Traces need both kinds of relic data to be complete.

ReadAndLogCombatState has an empty body, so anyone calling it to log combat state gets nothing. The capture and summary logic already exists as CaptureCurrentState and LogSummary. I will capture a snapshot and log it only when the capture returns something non-null. That guard probably covers the case where no combat is running.

The two relic capture paths have drifted apart. The path that fills otherSnap.Relics records the counter and the saved properties but not StackCount. The path that fills snapshot.Player.Relics records the counter and StackCount but skips CaptureSavedProperties. I am bringing both up to the same three fields. The counter and stack-count reads each stay wrapped in their own try/catch, so neither failing getter can abort the whole snapshot.

A test should check that both player and other-player relics carry a stack count and saved properties. It should also check that ReadAndLogCombatState logs nothing when no snapshot is available.